The phone validation limits in the mobile app's view models are written out as bare numbers, over and over. Phone number rules hard-code a length of 10, and extension range rules hard-code a minimum of 0 and a maximum of 10. These literals are copied across several view models: profile, contact, person and notification subscription screens. Changing a limit means hunting down every copy, and a missed copy leaves screens that disagree. Each limit should be defined once and shared, so every screen validates phone numbers and extensions the same way, with the same results as today.

In this view model, AddValidationRulesToHomePhoneNumber, AddValidationRulesToMobileNumber and AddValidationRulesToPhoneNumber each clear the field's validations. Each then adds a PhoneNumberValidatonRule<string> with PhoneNumberLength = 10. AddValidationRulesToExtension adds a RangeValidationRule<string> with MinimumLength = 0 and MaxLength = 10. The same literals appear in other view models. Nothing ties them together, which is the real problem: one magic number sits in many places. Validation messages already come from Constants, such as PhoneNumberValidationErrorMessage and PhoneNumberExtensionRangeValidationErrorMessage.

Constants is already the shared home for this validation setup, so I'll put the numbers there too. I'll name them PhoneNumberLength, PhoneExtenionMinLength and PhoneExtensionMaxLength. The "Extenion" misspelling is awkward, but it has to match exactly wherever the constant is used. I could add a helper that builds the phone rule. That would change more code than needed, and some call sites use different messages, such as SubscribeNotificationPhoneNumErrorMsg. So I'll keep the call sites as they are and swap only the literals.

The values must stay the same: 10 for the phone length, 0 and 10 for the extension range. Then behaviour does not change. Every view model with these literals has to switch in the same change. I'll grep for "PhoneNumberLength = 10" and "MaxLength = 10" to catch any stragglers. The Extension regex rule stays as it is. A test should check two things. First, a 10-digit number passes and a shorter or longer one fails in each phone field. Second, extensions of 0 to 10 characters pass the range rule and longer ones fail. That confirms the shared constants keep today's limits.